The server does not build in its current state because some of its `using` directives point at namespaces that do not resolve. Separately, when clear-cache is requested through the multi-method call, its outcome is silently dropped. Callers should get the clear-cache result back like every other method's, and the server needs to build so it can be tested.

In the method dispatch switch, the METHOD_CLEAR_CACHE case calls ClearCache(clientID) and then breaks without storing anything. The other cases probably write their result into resultStruct[method], so a client that asks for a cache clear gets no entry for it, even when the clear fails. The fix is to assign ClearCache's return value into resultStruct[method], the same way as its neighbours. That assumes ClearCache returns a struct; this still needs a look. If it fails, its error struct will then reach the caller instead of vanishing. I prefer this to a special case that fakes a success code, because it keeps the dispatch uniform.

The build also has to be repaired. SaData is a class, not a namespace, so it needs `using static`. The ZENRATEC.RemoteAPI.Nas.NAS import goes, and the sibling files need their stale imports removed as well. A test should call clear-cache through the dispatcher on a logged-in client and check that the method's key is present with a resultCode.